The texture on the round faces of this solid looks wrong: the image spills outside the face and appears mirrored or shifted around the rim. Texture coordinates on these faces should stay within the 0–1 range and follow each rim vertex, so images map cleanly.

Inside the loop that builds the triangles, two texture coordinates are currently added per step. They are built from xangle_prev and yangle_prev first, then from xangle and yangle, each with 0.5 added. xangle and yangle are probably the cosine and sine of the step angle, so they run from -1 to 1. Adding 0.5 gives -0.5 to 1.5, which leaves the unit texture square. The fix is to halve each value before the offset. That maps the rim onto a circle of radius 0.5 centred at (0.5, 0.5), which I assume is where the centre vertex's coordinate sits.

The order also looks reversed. The current point's coordinate probably belongs to the first of the two vertices these entries pair with, and the previous point's to the second. So I put xangle/yangle first and the _prev pair second. I still need to check this against the order in which the Positions entries were added. I am not changing positions or indices. A test should check that every TextureCoordinates entry lies in [0,1]. It should also check that TextureCoordinates.Count equals Positions.Count, and that each rim vertex's coordinate matches its angle.